The payment platform returns refund and trade status as text codes such as REFUNDPROCESSING, REFUNDFAIL and USERPAYING. Our response models declare these statuses as integers, so the replies cannot be read. The refund-query request also serializes with Pascal-case keys (Out_refund_no and so on), but the platform expects lowercase underscore names. Both must match the platform so that refunds can be queried and their outcome read.

In this file the refund-query request class has Out_refund_no, Refund_no and Channel_trade_no with no JSON name attributes. The comment above them says outright that the keys come out as the Pascal-case property names, and the platform does not accept those. The fix that fits the rest of the code is a JsonProperty attribute with the underscore name on each property. The refund response in the other file already works this way. A global naming strategy would be the other option, but it would also touch the accessid and sign fields and every other class. The refund-query response stores refund_status as an int, while its own doc comment lists text values such as REFUNDFAIL and REFUNDCLOSE. Changing the field and its property to string fixes this. The error_code and error_msg members that hide the base ones stay as they are.

The same int-versus-text mismatch is in the refund response and in the micropay and query trade_status fields, so those change at the same time. Any callers that compare these statuses to numbers probably need a look. A test should deserialize text status codes for all four response types. It should also pin the exact serialized JSON of a refund-query request, including the null fields and the key order.